The password encryption and decryption helpers in the TorlaTec namespace are hard to read and review. Every one of them keeps the native crypt result in a variable called `tmp16`, which says nothing about what it holds. One decrypt helper also stores the password part of a SQLPLUS-style "user/password@suffix" string in a variable named after the user. A maintainer reading this could easily confuse the user and password parts. The names should say what each value is, so the four routines read the same way. What each method returns must not change at all.

Right now there are four helpers. Two call `ngcrypt_encrypt_plain_text` and two call `ngcrypt_decrypt_chipper_text`. Each turns the returned pointer into a managed string with `Marshal.PtrToStringAnsi` and keeps it in `tmp16`. If a "/" was found (`bFound`), it joins `connectUser` in front and, in three of the four, `suffix` after. Otherwise it returns the converted string on its own. The name `tmp16` is unclear: it doesn't say whether it holds plain text or cipher text. That is exactly what someone reviewing a crypt wrapper needs to know at a glance.

The second problem is in the first decrypt helper. It splits `csPassWord` at the first "/". `connectUser` gets everything up to and including the slash. The remainder goes into `strNgrdwUser`. That remainder is then cut at the first "@", and the "@..." tail goes into `suffix`. So what is left in `strNgrdwUser` is the password segment, not the user. The second encrypt helper and the other decrypt helper already call that same segment `strNgrdwPassword`, so this helper is the odd one out and reads misleadingly.

I'll do a plain rename and nothing more. In the encrypt helpers the result becomes `strEncrypted`. In the decrypt helpers it becomes `strDecrypted`. `strNgrdwUser` becomes `strNgrdwPassword`, in line with the sibling method. I thought about merging the repeated split-and-join logic into one shared routine, since all four bodies clearly share it. But the variants differ: the first encrypt helper works on `strSuffix` and never appends a suffix, while the others do. The second encrypt helper also has an early return of `csPassWord` that I haven't traced fully. Merging would change the structure, and the aim here is readability with no change in behaviour. So the structure, the P/Invoke calls and the string handling all stay as they are.

Edge cases stay as they are because no expression changes. With no "/", the whole input goes to the native call and its converted result is returned unchanged. With a "/" but no "@", `suffix` stays empty. Only the first "/" and the first "@" after it count. The renames are local to each method, so no other file should need touching. I should still check that no other local in these methods already uses `strEncrypted`, `strDecrypted` or `strNgrdwPassword`. The lines shown give no clash, because the third method never declared `strNgrdwPassword` before.

Tests should pin the current output, not new behaviour. For each helper, cover three inputs: "user/secret@db", "user/secret" and a bare "secret". Check that the user prefix and the "@db" tail come back untouched, with only the middle part transformed. Also check that the bare input returns just the transformed value. A round trip that encrypts and then decrypts the same connect string is also worth having. It confirms the renamed `strNgrdwPassword` still carries the right segment into `ngcrypt_decrypt_chipper_text`.